The company setup page has three problems. When it loads, it writes the stored e-mail password and payment-gateway password into the page, so they can be read from the page source. Saving the page must still keep those passwords when the fields are left empty. The logo size check only rejects an image that is both taller than 55 and wider than 200, so an oversized logo gets through. Its error message also gives the two limits the wrong way round. The logo check should reject an image that breaks either limit and should describe the limits correctly.

Right now the load code copies the EMail_Password column into EMail_Password_Old. It also puts that value and PG_Password into the "Value" attribute of EMail_Password and txtPassword, which pre-fills both password boxes in the rendered markup. I want neither value to reach the browser, so I'm dropping those assignments. Other code may compare against EMail_Password_Old, probably in the save path. I still need to check that no remaining logic expects it to hold the stored password.

With the boxes empty on load, a normal save would write empty strings over both passwords. So before the UPDATE is built, I treat a blank field as "unchanged". If EMail_Password.Text or txtPassword.Text trims to empty, I read the current EMail_Password or PG_Password back from Company with ExecuteScalarString and let the existing query use it. This is less intrusive than making the UPDATE text conditional, because the rest of the query building stays as it is. The cost is that an administrator can no longer clear a password by blanking the field. That is acceptable for credentials the mailer and the gateway both need.

In SaveCheck, the logo dimension test uses &&, so a 300-wide, 40-high image passes. I'm changing it to || so that exceeding either limit rejects the image. The message currently reads "x = 55,y = 200". Since the width limit is 200 and the height limit is 55, it should read x = 200, y = 55. The imgLogoSize object is also never disposed, which probably keeps resources or the stream held after validation. I'll dispose it on the format-rejection path, on the size-rejection path, and after both checks pass.

Tests should cover these cases:
- After loading the page, neither stored password appears anywhere in the HTML.
- Saving with both password boxes blank leaves the Company row's EMail_Password and PG_Password unchanged.
- Saving with a new value stores that value.
- A logo 201 wide and 50 high is rejected.
- A logo 100 wide and 56 high is rejected.
- A logo exactly 200 by 55 is accepted.
- The rejection message shows the corrected x/y text.